The Find window's search touches the tree, list view and other window controls from the background search thread. This is not allowed, and errors thrown during the search are silently swallowed, so a failed search hangs with nothing to show for it. The search should touch controls only on their own thread. It should report failures to the user, and Stop should still be able to interrupt it.

Today FindForms runs on the search thread and walks the tree's nodes, forms and pages, reading and filling the window's controls from that thread. Only AddToList goes through Invoke. The catch block just calls e.ToString(), so any exception vanishes and the window never leaves its searching state. I'll have FindForms check InvokeRequired and re-invoke itself on the UI thread through Invoke with a ThreadStart, so the whole walk runs where the controls live. I prefer that to wrapping every single control access in its own Invoke, which would be scattered and easy to get wrong. The search thread then just blocks on Invoke. To keep Stop responsive, I'll call DoEvents once per form. On failure I'll show the message in a MessageBox and call FinishedSearching, so the button goes back to its idle state. The AddToList comment needs updating, because it no longer runs from the search thread. Its own Invoke probably still needs a look.

The test should turn on Control.CheckForIllegalCrossThreadCalls before opening the sample. Then any cross-thread access throws, and with the new catch that shows up as a message box rather than the expected rows. The test should also check that after a search, butSearchStop's text reads "Search" again. At the end it should reset the flag so other tests aren't affected.